Two tests each carry their own copy of the step that closes a finished copy window with one click on its button and notes the button caption if the window stays open. The copies already disagree on when a copy counts as finished: the CD rip test checks the status text, the iTunes test checks for a full progress bar. Both tests should check the same user-like closing, judged by one definition of "finished".

Right now each test declares `sStuck` and calls `Answering(Of FrmCopy)` with its own handler. When `_bInCopyFunction` is false and the window looks done, the handler clicks `cmdCancel`. If the window is still `Visible` after that, it stores the button's caption and closes the window from code so the test cannot hang. Afterwards the test asserts `sStuck` is null. The RipCD version treats a window as done when `lblCurrentFile.Text` starts with "Export finished". The iTunes version treats it as done when `XPBar1.Value = 100`. A full bar probably is not the same moment as the export finishing, so the two tests may be checking different things.

I'll move this into one function in the `TestSupport` module. It takes the action that starts the copy, runs the same handler, and returns the stuck caption or Nothing, so each caller reduces to `Assert.Null(...)` around its action. I'm keeping the return value rather than asserting inside the helper, so a test can still decide what it expects. I'll standardise on the status text, which marks the end the user actually sees. That means the iTunes test now waits for "Export finished", and I should confirm that path really sets this text. The handler probably fires many times, so it exits early until the copy has ended and `_bInCopyFunction` is false. Any other tests that handle `FrmCopy` the same way still need a look. Both tests should keep passing, with no caption returned when the click closes the window.